The time-parsing code for column 2 (and the matching column 1 code elsewhere) names its values minutes, seconds and centiseconds, but the column holds an H:MM:SS.cc time. The misleading names make the conversion hard to check. Rename them to match the real format, keeping the computed milliseconds exactly the same.

Right now the first regex group goes into `minutes`, the second into `seconds`, and the third, a decimal rounded to two places, into `centiseconds`. The code then adds `minutes * 60` to `seconds` and computes `mills` as `(centiseconds + seconds * 60) * 1000`. The arithmetic is correct for hours, minutes and fractional seconds, but the names are shifted one unit. Someone reading "centiseconds" would expect a divide by 100 and might "fix" working code. The companion parser's comment also says "M:SS:SS.cc", which adds to the confusion.

I'll rename the groups to `hours`, `minutes` and `seconds`, fold hours into minutes, and build `mills` from `seconds + minutes * 60`. The operations stay the same, and so do the rounding to two decimals and the comma-to-dot replacement. I won't restructure beyond this, so behaviour can't drift. The other parser gets the same renaming and its comment becomes "H:MM:SS.cc". A test should check that a time with nonzero hours, minutes and fractional seconds gives the same `mills` value before and after the change.